Nothing yet checks what happens when a survival game meets its win objective. Reaching it should show the victory panel and unlock the win achievement, together with any other achievement earned by the same step. This needs a test, because the win path is the end of the game and is otherwise easy to break.

The achievement tests in this class set up a survival game on Steam with `SurvivalOnSteam(true)` and read the unlocked ids through `Achievements()`. There is a test for dying in the tutorial, but none for winning. I want one that reaches the win objective in a single production step. My plan is to stand a Workshop and a Mine. The vein under the mine gives the ore item, and I stock nine of it with `Play.Bring`, so the mine's next product makes ten. I expect that count to meet the objective, but I still need to check the objective's definition. I select the villager with the most `actionTime`, trimming "(Clone)" from its name so that `Play.SelectVillager` can find it, and then call `Play.Produce(mine)`.

Some achievements may already be unlocked when the game starts, so I take a snapshot before producing and compare only what is new after. I expect exactly `SurvivalShipWin` and `AnimalCare`, in that order. `AnimalCare` probably unlocks alongside the win because of how the game ends, and that pairing deserves a second look. The test also asserts that the `SurvivalVictoryPanel` object is active.